Calculated properties of a class cannot yet take part in generated ALFA queries. There is no way to get, for each row of the class table, the SQL that yields such a property's value. That value can come from a database view named after the property or from the property's own calculation query. Both query dialects need this so that a calculated property can be shown and compared like a stored one. This includes enum-valued properties, which should read as positions just as stored enums do in the data workbench. A variant that returns no rows while keeping the same shape is also needed.

Today the class hands out its methods and other model data, but nothing turns a calculated property into SQL. A query that shows or filters on such a property has nothing to put in its select column. The new dialects compose their SQL from per-class pieces, so the natural place for this is one method on the class. It returns a subquery that callers wrap in parentheses.

There are two sources for the value, and I prefer the view when it is valid. The list of valid views is passed in, probably the list that AlfaDatabase.GetValidCalculatedPropertyDbViews produces. I match it against the property's TechName without regard to case. The view exposes REFSTR and VALUE, so I correlate on the outer table's REFSTR. That outer table is the alias or table the caller names, or DBTableName when the caller gives none. Without a valid view I fall back to CalculationSQLQuery, trimmed and with any trailing semicolon removed so that it nests cleanly. When there is neither source, or the property is not calculated, I return an empty string so the caller can skip the column.

For the no-results variant, the view query gets an extra AND 1 = 0. The free-form query is wrapped in a derived table with WHERE 1 = 0, because I cannot safely append to an arbitrary WHERE. Enum values become a CASE over the subquery. Each value maps to its 1-based position, and anything else maps to 0. Single quotes in enum values must be doubled.

The dialect classes still need a look to make sure they call this, pass their alias as the table name, and wrap the result in parentheses. A test should pin down several things. The view must win over the calculation query, and the view name must match regardless of case. The REFSTR correlation must follow the given or default table. Both no-results forms need checking. The CASE numbering must start at 1 with ELSE 0, and quotes must be escaped. The result must be empty for a non-calculated property and for a calculated one with no source.